Canonical composition in UnicodeNormalizer gets pair lookups wrong. The pair stored first in each composition table is always reported as not composing. A pair missing from the table is not rejected up front. Composed output should be correct for every table entry, with clean rejection of non-pairs.

The composition step packs the two code points into a key and calls BinarySearch on pairCompositions, or on widePairCompositions for the wide case. It casts the result to uint or ulong and returns false when the result equals 0. But 0 is a valid hit: the first entry in the table. So that pair can never compose. A real miss, which BinarySearch probably signals with -1, becomes uint.MaxValue or ulong.MaxValue after the cast. That value slips past the early return and only falls through because of the `0 <= f && f < Length` check. Then d is left unassigned, and I'd want to confirm the caller doesn't treat that as success.

The fix is to compare against the cast of -1, the MaxValue of each type, in both branches. I'd check that BinarySearch really returns -1 on a miss and not a complemented insertion index. Tests should compose the first entry of each table and get the right code point back, and should confirm that a non-composing pair returns false.